The client-user listing built from logins joined to members gives each row a member name that is never filled in. Screens that show client users therefore can't display who the login belongs to. The listing should carry the joined member's name, and a test should confirm it.

The DAO query joins LoginInfos to MemberInfos on memberid and projects each pair into a RelaxLoginsDataContract. It copies id, active, memberid, username, password and role from the login, and image from the member. MemberName is never set, so callers such as GetAllClientUser probably get it empty. The member row is already in the join, so the fix is to also project m.name into MemberName. I don't want a second lookup per row or a separate query, since that would duplicate the join.

The existing test adds a client with MemberName "member " + tag and already checks Image to show that the login points at the new member. I'll extend that same joined-string assertion with row.MemberName, so one assertion pins both the image and the name coming from the joined RelaxMember. Other consumers of this projection probably just start seeing the name, but they still need a look.